The conversion table has several faults that the existing UI tests do not catch. When the table editor is closed without storing, the question the user sees does not actually ask whether to close anyway, even though the answer decides whether the panel closes. For a vertical cylinder, the wizard should show the cylinder length entry. When a 30-point table is imported and accepted, the 29th volume must keep its own value and the output function must not change. The full table must also reach the device when written. Users rely on this table for volume readings, so each of these behaviours should be covered and correct.

The table editor test currently starts the frame offline with `CDtmStartTests.StartFrame()`, so it never checks what reaches a device. It fills a 3-point table and checks that closing without storing is refused after a No answer. It imports a small CSV with a non-monotonic row and checks that `CONV_VOLUME_3` becomes 250. The close prompt it expects reads only "The conversion table has not been stored." That is a statement, not a question, yet the user answers Yes or No to it. I will change the prompt to end with "Close it anyway?" so the No answer makes sense, and update the expected text to match.

The bigger gap is at the upper end of the table. Nothing imports a table of full length. I suspect the highest indices are mishandled somewhere between import, accept and storage. The likely causes are a volume written to the wrong index near the end, or accepting a long table resetting `OUTPUT_FUNCTION`. I still need to look at the accept and store code to find which one it is. The test imports a 30-line CSV after a header line, with volume equal to ten times the level. It accepts the table, then reads `CONV_VOLUME_29` and `OUTPUT_FUNCTION` together, expecting "290" and "1". Putting both in one array comparison gives a single failure message that shows both values. That is easier to read than two separate asserts, where the first failure would hide the second.

To check the device side, the test needs a real device behind the frame. I give the class an `HartDevice.CHartDevice` field and start the frame with `CDtmStartTests.StartOnline(m_Device)`. Starting online may change what the earlier steps of this test see, so I still need to confirm that the 3-point steps behave the same when online. After `WriteToDevice`, the write is asynchronous. The test therefore pumps messages with `CUserDriver.PumpUntil` until the device reports `CONV_TABLE_SIZE` as "30" and `CONV_VOLUME_29` as "290". I will have to check that `PumpUntil` has a timeout, so a broken write fails the test rather than hanging it. Checking the size and a late entry together catches two faults: a write that sends only part of the table, and one that sends the wrong size.

In the wizard test, after going back and forward to shape index 3, I add an assertion that the "Cylinder length" parameter is visible. A vertical cylinder needs a height, and the later steps compute 30 points up to 2π m³ from a 2 m height. If the entry is hidden, the user cannot set the value those points depend on. The visibility logic on the shape change may need a fix so that navigating back and forward restores it.

These pieces probably live in the table editor, the wizard panel and the write path. I will fix whichever of them the new assertions show to be wrong. I leave the existing delete-table warning checks as they are; they run afterwards on the same frame, now with a 30-point table loaded.